Our animation math for the status pulse and the telemetry wave has pass-through locals that only rename a value right before it is used. Examples are `normalized` and `glide` in the pulse math and `smoothBottom` in the wave control. They add noise and make the formulas harder to read. Tidy them up so the animations behave exactly as they do today.

In StatusPulseMath, one frame method computes the raised cosine into `normalized` and then copies it straight into `intensity`. Another computes `Math.Sin(progress * Math.PI)` into `glide` and later aliases it as `intensity`. Nothing else reads `normalized` or `glide`, so each is just a second name for the value passed to StatusPulseFrame. I'll assign each expression directly to `intensity`. I'm removing the alias rather than keeping the descriptive name because `intensity` is what the frame and the downstream opacity terms read. The comments about the raised cosine and the fade stay beside the expressions they describe. The same cleanup applies in NetworkTelemetryWaveControl. There `smoothBottom` only mirrors `bottomY` in the Bézier control-point clamp. `objectShift` is an unclear name for the grid's scroll offset, so it becomes `scrollOffset`.

This is behaviour-neutral, so there are no new edge cases. The evaluation order and arithmetic stay the same. A test should pin the frame values at a few times, for example t=0 and the half-period peak, so that any later refactor that changes intensity or fade gets caught.